The change-role screen code is hard to read because a local named `obj` holds a role entry from the server message, while `ChangeRoleObj` is also the name of the per-role UI component. The role entry should be named for what it is, and behaviour must not change.

In the loop over `msg.roles`, each `game.MChangeRoleObj` is stored in a local called `obj`. The loop checks `obj.uid==0` to set `hasAdd`, then passes `obj` to `ChangeRoleObj.init` on the instantiated prefab. With `ChangeRoleObj`, `MChangeRoleObj` and `obj` all close together, it is easy to mix up the data entry with the component. I will rename the local to `role`. It is used in only three places: the declaration, the uid check and the `init` call. I will not rename the type or the component, since that would touch other code for no gain.

The same naming problem is in `ChangeRoleObj` itself. There the instantiated head prefab sits in a variable called `sprite`, even though it holds a `HeadObj`. I am renaming it to `head` in the same pass. Both renames are local only, so layout, the `hasAdd` logic and the `init` arguments stay the same. A test only needs to confirm that the roles still render and that the add slot still appears when a role's uid is 0.